The configuration property for the words-pair separator is misspelled as "Seperator", and the misspelling leaks into every caller, the doc comment and the tests. It should be spelled "Separator" everywhere so the public API reads correctly and searches for it find it. Behaviour must stay exactly the same.

Today `Configuration` exposes `PairSeperator`, backed by the static field `_pairSeperator`, which defaults to '-'. This file splits each vocabulary line on that char. When a line holds no separator or more than one, it builds an error message that quotes the separator. The options form reads and writes the property. The config reader and writer use the field and the property, and the tests set and assert on it. The only problem is the misspelling. Nothing is wrong with how it works, so I rename rather than add a correctly spelled alias next to the old name. An alias would leave two names for one setting and keep the typo alive.

The rename has to reach the field, the property and its summary comment, the parsing calls and exception messages here, the options form, and the test setup and assertions. Otherwise the build breaks. The data.cfg format does not change, because only the char value is written. The existing tests that check the separator '=' or '-' after reading or cancelling should pass unchanged once they use the new name. Those tests do not check that parsing still rejects a line with no separator and a line with too many.